Each game mode class sets its unique ID in its constructor as a bare number, such as 10, 2, 6 or 25. Some of these are written as float literals. Nothing ties a number to a mode, so IDs can collide, drift from the central list, or be hard to read. Every mode's ID should come from one named, authoritative source.

Today the constructors of GM_ASKWHICH, GM_CHARASELECT, GM_CONFIG and GM_COMMPNL assign UID from literals: 10, 2, 6 and 25. Other modes use literals in the same way, for example GM_ADV with 8 and GM_ROLLDICE with 4. A few, such as GM_SRF, GM_SYSDLG and GM_SAVELOAD, use float suffixes like 17f and 5f. That makes me think UID may be a float, or was one at some point. I still need to check its declared type. The only thing linking a number to a mode is convention. The eGAMEMODE enum already has members named after each class, so the clean fix is to cast the matching member, for example (int)eGAMEMODE.GM_CONFIG, rather than add new constants per class.

The cast to int works whether UID is an int or a float, because an int converts implicitly to float. The risk is that an enum value differs from the old literal. Saved state, lookups or comparisons keyed on the old numbers would then break quietly. I need to confirm each enum value matches the number it replaces. I'll do this for every GameMode subclass together. A test should build each mode and assert its UID equals the old literal and its enum value, and that no two modes share a UID.